The TelvaVio pickup-furniture import is selected when a sync config's ResourceType matches the HÄMTAMÖBEL work code. That is a work-order code, not a sync type. The strategy should pick this factory by the pickup-furniture import sync type instead, so a config holding that type really runs the pickup import.

Today ImportPickupSyncFactory.AppliesTo compares externalSyncConfig.ResourceType with (int)HaArbetKoder.HÄMTAMÖBEL. ResourceType is the field the container's IExternalSyncStrategy uses to find the factory for a config, and the other factories probably compare it against ExternalSyncType values. Matching on a work code mixes two unrelated numbering schemes. A pickup config stored with the proper sync type never reaches this factory, and a config whose number happens to equal the work code could be routed here by mistake. I'll compare against ExternalSyncType.ImportTelvaVioPickUpFurniture, which means importing ZalsaLio.Core.Types.Enums. I'll also reword the summary comment so it stops mentioning the work code.

If HaArbetKoder is used nowhere else in this file, its using may go away. Existing stored configs that carry the old code value still need a look, since they would stop matching. A test should run a config with that sync type through the strategy and assert that this factory's sync is created. It should also check that the old numeric code no longer maps here.